While a charge order is being requested, the charge loading overlay shows and hides, but nothing treats that time as busy. Other screens can react as if nothing were loading. The overlay's show and hide should take and drop the common loading lock, as other loading work already does.

HxMain keeps a table that maps event-source names to the Haxe handler classes that receive their events: "Activity" goes to HxActivity, "HangUp" to HxHangUp, and so on. The "Loding_Send" event has no entry, so its events probably never reach any handler. That is the event the charge overlay sends around placing an order. HxLoading already has Register and Release against its Common counter, but nothing links the UIChargeLoading Show and Hide to them.

I am routing "Loding_Send" to HxLoading through the same table rather than wiring a special case elsewhere. That needs HxLoading to expose instance() and event_in the way the other mapped classes probably do; how HxMain dispatches still needs checking. In event_in, the Show thing registers Common and any other UIChargeLoading event releases it. A test should check that Show followed by Hide leaves the Common count balanced. It should also check that the "Loding_Send" spelling matches exactly what the UI sends.